The Freimeldung (release notice) wizard can't be completed in the app. After the customer and contact step, the following steps cannot be reached: pickup address, pickup times, optional remarks, and the closing step. The drum capture screens used from the Freimeldung entry page are also unreachable: choosing between a typed drum number and plastic drums, typing a number, and picking plastic drums with a count. Users need to be able to move through the whole wizard and capture several drums, and submit the notice both online and offline.

Right now the shell knows only one pushed page for this wizard: FreimeldungAuftraggeberAnsprechpartnerPage, registered both in the container and via Routing.RegisterRoute. FreimeldungOptionaleAngabenPageViewModel is already registered as transient, but its page is not registered in the container and has no route. The new pages and view models for pickup address, pickup times, closing, and the three drum capture screens are not registered anywhere. View models such as SpuleMultiAuswahlPageViewModel navigate by route name, for example GoToAsync("SpuleMultiManuellPage", …) or GoToAsync("SpuleMultiKunststoffPage"). Shell can only resolve a relative route like that if it is registered, and it can only construct a page through DI with its injected view model if both types are in the container. So the wizard stops at the first unregistered step.

I'll follow the pattern the file already uses. Each page and each view model gets its own transient registration, and each pushed page gets a route keyed by nameof(page). These are pages pushed onto the Freimeldung tab, not tabs of their own, which is what the existing comment describes, so they are not added to the shell's tab structure. Transient is right here. A new instance for each pass keeps old form state from leaking between pages, and the data that spans steps lives in GlobalData, for example FreimeldungAbholzeiten and FreimeldungAbholadresse. I only need to add the missing page registration and route for the optional-details step. Its view model is already registered, and registering it a second time would just be noise.

Edge cases. The route strings the view models pass have to match the type names exactly, because nameof is used on the registration side while plain strings are used on the calling side. Registering the same route twice would probably throw at startup, so I should check that none of these routes, especially the optional-details one, is registered anywhere else. SpuleMultiAuswahlPageViewModel forwards the "page" query parameter to the manual entry page, so that page has to be reachable as a relative route from whichever tab opens it.

A test should walk the whole flow through the host and check the view model type at every step. The steps are: the Freimeldung entry page, then manual entry, then the selection screen, then the numeric path and the plastic drum path, and then customer, pickup address (saved or from the current position), times, optional details, and the closing step. It should also assert that no ErrorMessage is set after each "take over" or "next". Running the same run offline pins down that navigation does not depend on connectivity.